The key manager saves its grid column layout and column menu checkbox states on close, but reading them back at the next start does not give the saved values. Widths and checked states should survive a restart, with a test that proves the round trip.

The ColumnSetting constructor that takes a serialized string finds the last semicolon and treats everything after it as the terminating "Checked=x" field. It reads the other fields by their place counted from the end. ToString, though, ends its output with a semicolon. So the last semicolon is the trailing one, the checked field comes out empty, and every field read by position is shifted. That is probably why stored widths and checked states do not come back. I prefer to strip one trailing semicolon at the start of the parser rather than change ToString. Values already written to the registry keep the trailing semicolon, and they must still parse. Input without one is left as it is.

The test should follow what the key manager actually does. It writes two settings through ColumnSettingsConfigProperty: a full column with width 120 and checked set, and a menu-item setting built from a name and a flag. A fresh property instance then reads the list back. The test asserts the count, the width from GetWidth, and the checked flag of the second entry from GetIsChecked. Using a new instance makes the values go through serialization and not a cached list.